The binding wrappers in the Foundation namespace are cluttered. Many methods store a native or serialized result in a throwaway local, leave runs of blank lines, and only then return it. This makes simple accessors and callback trampolines harder to read and review. Each such method should return its value directly, with exactly the same behaviour, casts and serialization as now. The cleanup should apply consistently across the predicate, expression, time zone and index set bindings.

In the predicate binding, the callback trampoline serializes the bool result of `callback(arg_1, arg_2)` into `__invokeResult`, then returns it after four empty lines. `ComparisonPredicateModifier`, `Options` and `PredicateOperatorType` each declare a `uint uint_result = default(uint)`, overwrite it with the native call, and then cast it to the enum. The default initialisation is dead, because it is overwritten straight away. The temporaries add nothing. Collapsing each body to a single return gives the same expression, the same order of evaluation and the same unchecked cast from the native value. The `Uuid` argument and the `_Serializer._Serialize` call are unchanged. The comments above, about serializing across the boundary and the enum passing through unchanged, still hold, so I keep them.

The same pattern is in the compound predicate, expression, time zone and index set wrappers, and I apply the same single-return form there. That includes the `DateTime` epoch arithmetic with `ToLocalTime`, which must keep producing local time. In `ContainsIndexes` the null check on the index set has to move intact into the return expression. There are no new edge cases, since no type changes. The existing tests should keep passing. A useful check is that each enum accessor still returns the raw native value cast as before, including values that match no enum member, and that callback trampolines still return the serialized bool.